Enemy spawning and the enemy UI code are full of redundant hops: transform lookups on objects that are probably already Transforms, and GetComponent calls on references that are already the pool component. They make the code noisier and do needless work in per-frame paths. Behaviour should stay identical.

When a wave triggers, EnemiesManager sends the "More Enemies Incoming" notice. It then picks randomX and randomZ between EnemySpawnRangeMarker1 and EnemySpawnRangeMarker2, reading each marker through .transform.position, and instantiates EnemyObjectPrefab at y 0. If the markers are declared as Transform, .transform just returns the same object, so the extra hop adds nothing. I still need to check their declared type. If they are GameObjects, they have to become Transform fields, and the marker assignments in the scene need a look so the references are not lost.

The same cleanup goes in EnemyUIController. The pool fields are found with FindAnyObjectByType and are probably already typed as the pool classes, so they can reach Pool directly. HealthBarPosition and DamageIndicatorPosition get the same treatment as the markers. The ?. calls that sit inside a Unity truthiness check can be plain calls. A test should confirm that spawned enemies still land within the marker range at y 0, and that health bars and threat indicators still come from and return to their pools.